Numbers formatted with a DisplayInteger setting below 10 lose their trailing zeros, so "12.500" shows as "12.5". Only Norm mode (DisplayInteger 20 and up) should trim them. Fix and Sci should keep trailing zeros so the digit count stays fixed, consistently across every calculator core.

Right now normalizeStringNumber keeps at most 10 significant characters and appends a dot if there is none. It then strips trailing zeros whenever Configure.DisplayInteger is 20 or above, or below 10, and keeps them only in the 10 to 19 band. Everything below 20 is Fix or Sci. The "< 10" branch therefore trims zeros in a mode that should show a fixed digit count, probably the other of the two non-Norm modes. The fix is to narrow the test to DisplayInteger >= 20. I am not adding a separate mode check. The trimming loop itself is fine: it stops at the dot appended just before it, so a value like "0." keeps its dot.

The same condition is copied into normalizeStringNumber in several other classes. Each copy and its doc comment needs the same edit so they stay consistent. A test should pin down three things for DisplayInteger values below 10, in 10 to 19, and at 20 or above. Below 20, "12.500" stays as is. At 20 and up it becomes "12.5". A zero-only value always keeps its dot.